CommandMonoBehaviour has no internal grouping, so its fields and public methods run together, unlike the sectioned layout used in other classes. It should follow that convention, fields first and then public methods, so the class is easier to scan and stays consistent. Behaviour must not change.

Right now the class declares two readonly fields, the _pendingCommands queue of PendingCommand and the _unsubscribeActions list, and then goes straight into the public methods: the generic Subscribe, which registers a callback under GetInstanceID() and queues a PendingCommand when the event fires, and a method further down that runs every unsubscribe action and clears the list. Nothing separates the state from the API. The need is only readability and consistency with a sectioned style that other files probably use too. It is worth checking which region names they use so the labels match.

I will wrap the two fields in a "Fields" region and everything from Subscribe to the end of the class in a "Public methods" region. I am not reordering, renaming or changing visibility, and I am not splitting the class, so no logic moves. The one risk is unbalanced region directives. A compile check is enough, and the existing subscription behaviour needs no new test.